Two menu tests are unreliable. The rider-preview helper reports head and body as texture names but the board as a texture, so checks that the preview changed can miss what is actually drawn. The purchase-on-main-menu test changes trial state before the game has registered it, so the thank-you flow does not follow reliably. Both tests should check what the game really does.

Rider() pulls the ragdoll from menuScene and returns BaseTextureName for the head sprite (index 10) and the BP_BODY sprite, but SpriteTexture for _BoardSprite. A base name probably does not change when the preview swaps to a different outfit texture, so comparing names may not show the change on screen. The three parts are also checked in two different ways. I will return SpriteTexture for all three, so the tuple becomes three Texture2D values. Any assertion that compares head or body against a string then needs a look, since it must now compare textures or reference equality.

In the purchase test, Guide.IsTrialMode is set to false while the game may not yet have noticed that it was in trial. Per the comment, that only happens after its first 8 s, so the step toward menu 98 leaving and the thank-you message depends on timing. I will first wait with game.StepUntil on the game's _lastTrialFlag and assert that the wait succeeds. A fixed number of steps would be fragile. The test should then confirm that 98 goes and the thanks appear.